When the front setting is toggled, the window stacking does not always change: the form meant to end up on top can stay behind the other if its TopMost value is already true. Whichever form should be topmost needs to reliably appear above the other one every time setFrontBack runs.

Right now setFrontBack relies only on the order in which TopMost is assigned. When infoImgFile1.front is true, it sets Me.TopMost = True, calls DoEvents, and then sets Form4.TopMost. Otherwise it sets Form4.TopMost to false, calls DoEvents, and sets Me.TopMost = True. The assumption is that the last window given TopMost goes above the other. That fails when the property already holds the value being assigned, which probably happens often for Me.TopMost = True, or for Form4 when front is reapplied. In that case the window does not move, so the intended window can stay underneath.

Reordering the assignments cannot fix a no-op, so I'll follow the final TopMost assignment in each branch with BringToFront on that same form (Form4 when front, Me otherwise). This raises it regardless of its prior state, and I'll leave the existing DoEvents sequencing as it is. I'll update the comment to explain why. The case to test is calling setFrontBack twice with the same front value, or toggling front back and forth, and confirming that the expected form ends up on top each time.